Several of the alias names in the friend operation enum carry fresh numbers of their own: AddToBlackList, OffFriInviteReport, RefreshFriLstState and RemoveFromBlackList. So they never equal the operation they are meant to stand for. Code that sends or matches those names misses the real handler. Each alias should resolve to the same value as its canonical operation.

The FriendOpType enum defines canonical operations such as FriendOpType_RefreshList = 21. After them it lists a group of alternate names. Some of these are already tied to their canonical entry: FriendOpType_DelFriend to FriendOpType_Del, FriendOpType_FriendAdd to FriendOpType_Add, and FriendOpType_GetFriendInfoList to FriendOpType_GetInfo. Four are not. FriendOpType_AddToBlackList is hard-coded to 23, FriendOpType_OffFriInviteReport to 25, FriendOpType_RefreshFriLstState to 26 and FriendOpType_RemoveFromBlackList to 27. Those values probably match no handler, so a request built with the alias name goes nowhere.

I will point each one at its canonical member: FriendOpType_AddBlackList, FriendOpType_OffFriReport, FriendOpType_RefreshList and FriendOpType_RemoveBlackList. This matches the style the working aliases already use. I don't want to copy numeric literals, because those could drift again.

FriendOpType_GetBranchList = 24 and FriendOpType_UpdateFriendInfo = 28 look like separate operations, so I leave them alone. Freeing 23, 25, 26 and 27 is fine only if nothing else relies on those raw numbers. I still need to search for any switch statement that now has duplicate case labels, and for any serialized data that uses the old values. A test should check that each alias compares equal to its canonical member.